Flashing the same firmware image twice with one firmware object fails on the second attempt, because the sectors come out in the wrong order. Also, when the device never answers the prepare command, the serial port stays open afterwards. Both should just work: repeated flashes from one instance should succeed, and the port should always close when a flash attempt ends, answered or not.

Flash calls Sectors.Reverse() so it can send from the highest address down. It never undoes that, so the list stays reversed on the instance. The code even admits it: the doc comment says Flash reverses the list in place, and the inline comment notes that a second Flash would reverse it back. On a second call, sectors therefore go out lowest-first, and Sectors[0].Address, taken as the base address for verify, is the wrong end. I'll call Reverse again right after the send loop, before verify, so each Flash leaves Sectors in ascending order. Reversing a copy would also work, but restoring the list in place changes less. Separately, port.Close() sits inside the block that runs only when prepare gets a reply, so a silent device leaves the port open. I'll move the close out of that block, still inside the port-opened scope.

A test should make the device ignore BOOT+PREPARE and check that the port closes. It should then flash the same image twice, check that each flash logs success, and check that the device's flash contents match the image.